The keyboard handler that lets users jump to a category by typing its first letter binds the grid to a cryptic local name, dGrd. That abbreviation makes the handler harder to read and review, and it is inconsistent with the descriptive naming used elsewhere. The variable should get a clear, readable name. Behaviour must stay exactly the same: F1 handling, letter-key search, wrap-around and selection all work as they do today.

The handler pattern-matches sender into a DataGrid local called dGrd. It reads ItemsSource as an ObservableCollection of CategoryVM and takes the first character of the key name, uppercased. It starts just after the index of the current item (IndexOf gives -1 when the item is missing, so the search begins at 0) and looks for a category whose name starts with that character. If the first pass finds nothing, a second loop looks again. Either way, a match has IsSelected set and becomes CurrentItem and SelectedItem. The only problem is readability: dGrd is an opaque abbreviation used at every grid access. I will rename it to dataGrid, a name that is just as local and does not clash with anything else in scope.

This is a pure rename within the pattern variable's scope. I have to catch every use: the ItemsSource read, the CurrentItem check, and both places that assign CurrentItem and then SelectedItem from CurrentItem. If I miss one, the build fails, so the compiler confirms I got them all. No logic, condition or bound changes. The variable is local, so nothing outside the method depends on it. A test, if any is added, would only need to confirm that typing a letter still selects the next matching category and wraps around. Existing behaviour is the thing to pin down, not anything new.